The packet code has small maintenance hazards. One class carries a MAX_CONTENT_SIZE of 2048 that is kept in step with packet.MAX_CONTENT_SIZE only by a comment, so the two can drift apart silently. The epoch conversion divides by a bare 10000000. The integer write helpers also create throwaway locals named BUFFER. I want this tidied so the limit has a single source and the conversion reads clearly, with behaviour unchanged.

Right now the class that ends before the packet class hard-codes MAX_CONTENT_SIZE as 2048, and only a doc comment says it must equal packet.MAX_CONTENT_SIZE. If someone changes the packet's limit, nothing fails at compile time and the two values quietly disagree. I'll define it as packet.MAX_CONTENT_SIZE so there is one source. That only compiles if packet.MAX_CONTENT_SIZE is itself a constant of a type that converts to uint, so I still need to check its declaration. The comment can stay as a reminder. In the epoch setter, the division by 10000000 matches the comment about ten million ticks per second, but TimeSpan.TicksPerSecond says the same thing by name. It is a long of the same value, so the truncation still cuts off fractions as before. For example, 00:01:30.7 after 2000-01-01 still stores 90. The cast to uint is unchanged.

The contentWriteUInt16, contentWriteUInt32 and contentWriteFloat helpers each put the BitConverter.GetBytes result into a local named BUFFER and pass it straight on. I'll inline the call. This keeps the machine byte order the comment describes, so the read helpers still match. None of this should change behaviour. A test should check that both MAX_CONTENT_SIZE values are equal, and that writing the epoch and reading it back gives whole seconds with fractions dropped. Round-tripping a u16, a u32 and a float at an offset is also worth a quick check.